The background base-data update loses changes. When a pass partly fails, for example because the local database is locked and goods cannot be written, or when the server call returns an error, the last-update time still moves forward. A later edit made in the back office, such as a renamed product, may then never reach the POS. Failed changes should be fetched again on the next pass.

The loop calls ContrastBaseDataTime with the shop, the stock and GlobalData.LastUpdateTime. It then walks each returned table key and refreshes that table. Each table sits in its own try/catch that only logs the exception. Afterwards it sets LastUpdateTime to the current system time whatever happened. Two cases skip changes this way. If a table fails to write, its changed IDs are not requested again until the server reports them as changed later. If the server call fails or returns null, the window between the two times is also skipped.

The fix is to track success through the pass. The flag starts true only when the result is non-null and its type is Success. Any per-table catch clears it. The timestamp advances only if the flag is still true. A successful result with an empty resultdata still counts as success and advances the time, which is fine. Retrying from the old time means tables that did succeed are fetched again, which is probably harmless if the writes overwrite by ID, but that needs a look. A test should hold a write lock on the SQLite file while a goods name is edited on the server, wait for the goods write to fail, and then release the lock. It should then confirm that the next pass brings the new name into the local database.